The settings and persistence module cannot be exercised from an automated test project. It is not visible to other assemblies. Its default document path is derived from the system directory in a way that only resolves on Windows. One of its helpers is hidden. On top of that, when the INI file is missing and gets created with defaults, the reload that follows ignores whether the caller asked for purchase-order mode, so first-run settings can differ from the caller's request. The remision number field also carries an unclear name. I want the module testable on any OS and first-run behaviour to be consistent.

VarsSubs is declared as a plain Module, which in VB is Friend by default. A separate test assembly cannot reach ReadIniFile or the path fields such as mPathDocs, mPathINIFile and mPathDBFile. Trim_Datatable is explicitly Friend. I make the module Public and Trim_Datatable Public. The path fields are already Public members, so a test fixture can point them at a temporary folder and avoid writing under a real drive root.

mPathDocs is built from Path.GetPathRoot(Environment.SystemDirectory). On Windows that yields something like C:\. On other platforms the system directory is probably empty, and GetPathRoot of that gives nothing useful. Because this is a field initializer, a problem there could surface the first time anything touches the module, before a test even has a chance to redirect the paths. Appending "/" before taking the root keeps Windows returning the drive root, since "C:\Windows\system32/" still has root C:\, and gives "/" elsewhere. I prefer this over wrapping the initializer in an OS check because it is one expression and behaves the same on Windows. The shortcut-creation code in the purchase-orders form computes the same root, so it needs the identical treatment to stay consistent.

The real behavioural bug is in the path where ReadIniFile finds no INI file. It calls CreateIniFile and then re-enters ReadIniFile(mPathINIFile) without the bolOrdenesCompra flag it was itself given. Whatever depends on that flag is therefore probably skipped or defaulted on the very first run, and only applied on a later start. The comment there says the re-read runs Create_DB and FixRemisionCve, and that both check their own state, so passing the flag through on the re-read should be harmless. I forward bolOrdenesCompra.

The remision structure's field named g holds the document's remision number, filled from OpeDoc_Fac in OpeCompras. I rename it to remision and update every reader and writer: the single-row insert, the batch insert loop and the builder in OpeCompras. Other places that construct or read that structure still need a search so nothing keeps referring to g. In the two batch loops I declare the loop variable's type explicitly, as PdvOrders_Structures.ordenDeCompra and PdvOrders_Structures.remision. This makes member access bind against the structure and fail at compile time if a name is wrong, rather than relying on inference or late binding.

Edge cases matter mostly for the path change. A system directory with a trailing separator still yields the same root with an extra "/". Tests must never use the derived default, which is why they override every path field and the SQLite connection string before calling anything. The unit test for settings should start from a temp folder with no INI file, preset a couple of globals to wrong values, and call ReadIniFile with the purchase-order flag set. It should then assert that the call returns True and that both the INI file and the database file exist. It should also check that mStrOpeLic, mBolSendEntSal, mStrRemisionesPrefijo and mStrEstablecimiento hold the values written by CreateIniFile's defaults. That pins down that the first-run reload honours the flag.